GetImageType returns a bare cast of zero to ImageType when there is no object or no resource. That hides the intent and relies on the enum's zero value meaning "no image". These cases should clearly return the enum's named "no image" value.

Right now both GetImageType extensions, the one on ICSObject and the one on IResource, return (ImageType)0 when their argument is null. The ICSObject overload also reaches that path in another way. When ObjectType is Resource but the instance is not a Resource class, the "as" cast yields null, and that null goes on to the IResource overload. The magic zero works only as long as zero keeps meaning "no image". Callers comparing against ImageType.None get that value only if None happens to be zero.

I'll return ImageType.None in both null branches and reword the comments to say "no image" instead of "the zero image type". Before doing that I need to confirm what value None has. If it is not zero, callers that compare against 0 or rely on default(ImageType) would see different behaviour. A test should check that a null ICSObject, a null IResource, and a Resource-typed object that is not a Resource instance all return ImageType.None.